The archival signature wrapper does not report the CRLs (SİL) a signature carries. Validation and archival code needs every CRL embedded with the signature, both those in the SignedData itself and those stored in the signer's revocation-values attribute. Otherwise long-term validation misses revocation evidence the signature already contains.

The class keeps `_signedData` and `_signerId` from its constructor but has no override that exposes revocation data. A base `GetSingleResponses` returning `IList<CrlData>` is there to override, and I fill it for this class. CRLs can live in two places. One is the SignedData's CRL store, which I enumerate with `GetCrls().EnumerateMatches(null)` to get every entry. The other is the ETS revocation-values unsigned attribute of the one signer named by `_signerId`, because later archival forms put CRLs there. Reading only one of the two would lose evidence, so I merge both into one list.

Edge cases: the signer may not be found, or it may have no unsigned attributes, so I chain with null-conditionals and skip the attribute part when `values` is null. I read only `AttrValues[0]` and wrap each `CertificateList` in a `CrlData`. Any OCSP values in that attribute are left alone here. Duplicates between the two sources are not removed. A test should cover a signature with CRLs only in the SignedData store, one with CRLs only in the attribute, one with both, and one where the signer is missing.